The Notice Board page swallows failures without saying anything. If the server rejects a save or a delete, or the list fails to load, the user sees no message. A failed save even closes the form and loses what was typed. Deleting the last notice also leaves its row on screen, as if it were never removed. The page should report every failed load, save or delete. It should keep the form and its text open when a save fails. An empty result should clear the list, so the screen always matches the data.

Right now every try block on this page ends in an empty catch, so any exception vanishes. The HTTP calls never check the status code either. In the save path, a server error response is still read as a string. The code then reloads, hides AddEdit_Data and shows whatever body came back as an "Information" alert. The delete path posts to the sql endpoint and ignores the response. LoadData assigns ListDetail.ItemsSource only when ListViewData.Count is above zero. That is why deleting the last notice leaves the old collection bound and the deleted row stays visible.

My plan is to call EnsureSuccessStatusCode on the save and delete responses, so a failed request becomes an exception. Each catch then shows an "Error" alert with ex.Message. In the save method, AddEdit_Data.IsVisible = false sits inside the try after the post. The throw therefore skips it, and the form stays open with the user's text, without extra flags. I'll do the same on the other pages that have this pattern. On one of them the form is hidden after the catch, so there the hide has to move into the try. In LoadData I'll drop the count check and always bind the fresh collection, so an empty list actually empties the view.

One edge case: LoadData runs after a successful save or delete, and it may fail by itself and raise its own alert. That is acceptable. Tests should pin two things. First, deleting the only notice removes "Water" from the screen and leaves the table at zero rows. Second, when the noticeboard table is renamed so the server fails, tapping Save raises an alert starting with "Error:" and the onboard field still holds the typed text.